The task-management party lookup by email misses valid matches. It only returns a hand-picked set of party kinds, and only parties tied to groups the current user belongs to. Any active external party with that email should be found, whatever the user's group memberships, so tasks resolve to the right party.

Right now the search arguments build ResultTypes by OR-ing Person, Company, FirmaForify, AC and Kommune, and set MembershipSelection to MemberOfGroups. A party that falls outside that list, or that sits outside the user's groups, is not returned. The email is then treated as unknown even though the party exists. The hard-coded list is also easy to let drift as new external kinds appear. So I want to switch to the ExternalParties result type rather than add more flags to the list. I still need to check its definition to see whether it covers everything the old list did, and what more it brings in. For membership I will use All, not some narrower option. ActiveFilter stays on Active and EmailSearchExplicit stays true, so inactive parties are still left out.

Widening the search can return more than one party for the same email. I need to check what the code after the search does when there are several matches, or matches of kinds it did not expect before. A test should show that an active external party outside the user's groups is now found by its email, and that an inactive one is still not found. It should also cover a Person or Company match, so nothing the old search found is lost.